The P/Invoke declarations for getting a COM port's device name, and the wrapper that calls them, name the output buffer "numbuf", as if it held a number. It actually receives a device file name. The name should say what the buffer holds, so the code isn't misleading to readers.

Right now A32ScpGetPortDevName and A64ScpGetPortDevName declare their StringBuilder output parameter as numbuf. The managed wrapper allocates a 512-character StringBuilder under the same name, passes its Capacity as lBuf, and returns its ToString(). Nothing in that path deals with a number. The comments already describe the result as a device file name. The "num" name probably came over from a neighbouring routine that fills a numeric buffer, and it suggests the wrong contents.

I'll rename it to namebuf in both extern declarations and in the wrapper's local, where it's declared, passed and converted. A parameter name on a DllImport has no effect on marshalling, so the change is purely cosmetic. CharSet.Unicode, the buffer size and the 32/64-bit dispatch through Is32Bit() all stay the same. Because behaviour doesn't change, no new test is needed. An existing call should still return the same string, including an empty string for an unrecognized port name.